Several engine methods use misleading or cryptic local names. In the parser's common-target lookup, the list of shared inside/outside items is named `characters`, and its comment talks about characters, though the list holds common items. Other files use names like `loopc`, `cs` and `ach`, or leftover split declarations. Rename these so the code says what it does, with no change in behaviour.

In `FindCommonTargets`, the code returns nothing if the location is dark without `LightsOn`. Otherwise it takes `Context.GameState.CommonItems[ItemFlags.Outside]` or `[ItemFlags.Inside]` depending on the location's flags. If that list is null or empty it returns nothing, and otherwise it yields each entry that `Matches(noun, adjectives)`. The list and loop variable are called `characters` and `ch`, and the comment says "characters", which is probably a copy from a character lookup. That misleads readers, because these are common items. I'll rename them to `commonItems` and `item` and fix the comment. I'm not merging the null and empty checks or changing the order of the flag tests, because this is a naming pass and the control flow should stay exactly as it is. Separately, `foundObjects` is declared as null and then assigned on the next line. I'll fold that into a single initialised declaration.

The same cleanup covers sibling files: the keypad's `container` becomes `target`, the save-name parameter `n` becomes `saveName`, `loopc`, `cs` and `ach` get clearer names, `chance` becomes `weight` in the idle actions, and `remainingCans` is renamed in the contents description. These are pure renames, so the existing parser and automation tests should pass unchanged. It would still be worth one test showing that a lit room returns matching common items and a dark, unlit room returns none.